The result popup shows the hundredths part of the current and best times without zero-padding. A time like 1:05.07 therefore shows as "1:05.7", which reads as seventy hundredths. The hundredths should always be two digits, matching how the seconds are already padded.

The popup builds nowTimeString from M, the zero-padded strSS, and MS. It builds nowBestTimeString the same way from bestM, strBestSS and bestMS. Seconds get a "0" prefix when they are under ten, but the hundredths are concatenated as a raw integer. Any value below 10 therefore loses its leading zero and the fraction is misread. The fix is to format MS and bestMS with ToString("00"). That is simpler than copying the manual "0" prefix branch used for seconds. I leave that branch alone rather than rewrite it in the same pass.

Edge cases are a value of 0, which should become "00", and single digits such as 7, which should become "07". The hundredths presumably come from a modulo 100, so they probably never need more than two digits, but I should confirm how MS is derived. The mode test that rebuilds the expected ScoreLabel string from TimeScore also has to format time % 100 with two digits. Otherwise it fails whenever the hundredths are under ten. A test should assert a time whose hundredths are single-digit.